When a conversation with the dog ends, the dog stays in its conversation AI state and never goes back to its normal behaviour. Separately, IsMoving reports a stopped dog as moving. After a talk ends, the dog should return to its default AI, and IsMoving should reflect actual motion.

At the end of a conversation the code restores default animations and then tries to reset the brain. The guard is inverted, though: it calls _myBrain.ChangeState(null) only when _ConvoAiState is null. So when a conversation state does exist, which is exactly when we need to leave it, the reset is skipped and the dog stays in CMHeadlinerEp2StreetAI_Dog_Conversation. I'll flip the check to != null. The brain then probably picks its mood-driven state on its next update. A test should run a conversation to its end, wait one more frame, and assert that the brain is no longer in the conversation state.

IsMoving compares _myNavMeshAgent.speed, which is the configured maximum speed. Any agent with a nonzero speed setting therefore reads as moving even when it is standing still. I'll compare GetCurrentSpeed() against the same 0.1f threshold instead, so a stationary agent reads false. Callers that relied on the old always-moving behaviour still need a look.